The boomerang code in the player class keeps its throw state in fields named z, y and x. z is the per-step deceleration, and y and x are the launch coordinates on each throw. Because position and bulletVelocity also have X and Y, it is easy to mistake these for coordinates or velocity parts when reading the throw and return logic. Please give these fields descriptive names and update the comments that refer to them. Game behaviour must stay exactly the same. The goal is that the next person to touch the boomerang can follow it without tracing every use.

The boomerang state lives in three single-letter fields. z starts at 0.2 in the constructor and each Shoot method sets it to 0.5. On the outward leg it is subtracted from the throw-axis velocity every step, and it creeps up by 0.00001 each time. On the return loop it creeps up by 0.000001 instead. When the velocity hits exactly zero, z drops by 8, so later subtractions go negative and the return speeds up. y and x hold the bullet's launch coordinate across the throw axis: the right and left shots store the Y position, and the up and down shots store the X position. Only x is ever read, in the vertical return branch, where it is the start of the X curve toward the player's centre.

The trouble is only readability. Inside that vertical branch, position.X and (int)x sit in the same comparison, and `int outputStartingPos = (int)x` looks like it should be a position component. z is even less clear: nothing about the name says "deceleration". The existing doc comments already have to explain what each letter means, which is a sign the names should carry that meaning instead.

I'll rename z to deceleration, and y and x to launchY and launchX. I considered folding y and x into one Vector2 launch position, since they always describe one point. But the horizontal and vertical shots each set only one of them, and the constructor sets only y, so a vector would change what gets written where and invite questions about the untouched component. I also considered dropping y because it is never read. That is a separate cleanup that changes the shape of the state, so I'll keep it and just name it consistently. Plain renames keep every assignment, comparison and arithmetic step identical.

Edge cases here are about missing a use, not about logic. Every reference must move together: the constructor init, the four Shoot methods, both outward-leg blocks, both return loops, both zero-crossing blocks with their `-= 8`, and the vertical branch's comparison and starting position. The constructor still never initialises x/launchX, so it keeps its default of zero until an up or down throw sets it; renaming doesn't change that. I also need to check the new names don't collide with any local or parameter in those methods. The class's other members probably don't use these names, but I'll confirm before building.

Several comments mention z, x and y by name and must follow. These are the field summaries, the outward-leg note, the zero-crossing note about lowering by 8, and the vertical-curve note about the launch column. I'll rewrap them where the longer names push past the line length. The content stays the same, including the remark that the half-width uses 0.2 while the sprite uses 0.22. The fields are private and unqualified, so probably no other file refers to them, but a project-wide search is cheap.

Since behaviour must not change, there's nothing new to assert. A clean compile is the main check, because a missed reference would fail to build. Beyond that, I'd throw the boomerang in all four directions. It should slow on the way out, turn back, and curve toward the player's middle as before. The vertical throws should still bend from the launch column.